The exchange-rate report screen in Presentacion.Contabilidad does not build. It still imports the LanlaRia namespace, which this project should no longer depend on. It also calls USP_REPORTETIPOCAMBIO with a named argument, mes_cod, that no longer matches the data layer's parameter name. The screen should compile and run its report query as before.

The form reads ls_Periodo and ls_Mes from cbPeriodo and cbMes, but only when each combo is enabled. It then calls ocapa.USP_REPORTETIPOCAMBIO with named arguments. The month goes in as mes_cod, and the compiler rejects that name now that the parameter is mes. The LanlaRia using is probably there only for extension helpers such as Padl or CopyToExcel. Those now live in Clases.RutinasExtensiones, so the directive can go. I still need to check that nothing else in this file relies on it, and whether Clases is already in scope for the extension calls.

I keep named arguments rather than switching to positional ones. Passing by name guards against a silent swap of period and month if the signature's order ever differs. The empty-string defaults for disabled combos stay as they are. A test should confirm that a chosen month reaches the mes parameter, and that a disabled month combo runs the query without the month filter.